When a report's SQL query selects a single column, the extracted field comes back empty. This happens because only a top-level comma ends the field. The first selected field should be extracted correctly whether it is followed by a comma, by "from", or by the end of the query.

The code now skips past "select " and scans forward, tracking parenthesis depth. It sets length only when it finds a comma at depth zero. If there is no such comma, length stays 0, so _WhereField becomes an empty string. A query like "select id from t" therefore yields nothing. I will start length at query.Length - beginAt so that a query that simply ends still gives the rest of the text. I will also treat whitespace followed by "from" at depth zero as a terminator, like the comma. Requiring parenthesisLevel == 0 means a "from" inside a parenthesised subquery is ignored because of the depth check.

The match is case-sensitive, so "FROM" will not stop the scan. That is a caveat to keep in mind. The scan indexes query but takes the substring from this.SQLQuery, so whether those are always the same string still needs a look. Caching of _WhereField stays as it is. Tests should cover a single column with "from", a single column with nothing after it, a comma list, and a subquery that contains "from".